The plotting helpers that scale survey points into a PictureBox and draw arcs carry dead code: unused locals such as an unused coefficient array and an unused angle, arrays zeroed just before being overwritten, casts that change nothing, and a misspelled start-angle name. The compiler and analyzers flag these, and they hide the real logic when someone tries to check the axis mapping. I want these drawing routines tidied so they read cleanly and build without those warnings. The drawn output (point positions, scale factors, arc start and sweep) must stay exactly as it is now.

Both point-scaling routines follow the same pattern. Each takes the offsets dx and dy and picks a scale factor a0, using the smaller of the two fits into (w-20) by (h-20), with a separate Math.Min rule when mod is 2. It writes y1[i] and x1[i] as the offsets times a0 and then maps them into pt[i]. For mod 2 the east value goes to screen X and h minus the north value goes to screen Y. Otherwise the two go across directly. None of that logic is wrong. The problem is what surrounds it. Each routine declares a Coef array that is never read. Each loop sets y1[i] and x1[i] to 0 and then overwrites them a line or two later. Values that are already stored as float get cast to float again.

I'll drop the Coef declarations and the zeroing lines. The assignments overwrite the zeros right away, so nothing can read them. For the casts, y1 and x1 are filled through (float), so they appear to be float arrays. If so, the (float) casts when copying into PointF fields do nothing. I still need to confirm the declarations before I take those casts out, because if the arrays turn out to be double the bare assignment will not compile. In the first routine there is also a redundant pair of parentheses around dx[i]. Removing it makes that line match the second routine.

In the three-point arc drawer, the local Angle a built from Math.PI / 2 is never used, so it goes. StarA is a typo for StartA, and renaming it is harmless because it is a local. The start angle converts getAn's direction, which points from the target toward the centre, into the direction from the centre by adding 180 and wrapping with % 360. That stays the same. The sweep is still s.d from Ea minus Sa, and its sign still sets the arc direction. I want to remove the (float) casts around Sa.d and s.d. That only works if Angle.d is already a float, which I need to check in the Angle type. C# has no implicit narrowing from double, so the build will show at once if I'm wrong. I'd rather keep the cast than change Angle for the sake of a cleanup.

The companion geodesy file needs the same kind of pass. The unused e2, E, E2 and f locals can go, along with the store into E from tq[4]. Seconds-per-radian can use Common.ro instead of a long literal, and the unused copy in GSTY_F can be deleted. The zone rounding can also lose a cast. That last one needs care: if L were an integer, dropping the double cast would turn L/3 into integer division and change the 3-degree zone number. It is probably a double, but I should confirm it. I also need to check that Common.ro holds the same value as the literal it replaces.

I'm not rewriting the scale selection. The duplicated if/else next to the Math.Min line for mod 2 is a tempting target, but it is behaviour, and this pass is meant to change nothing visible. I'm also not merging the two nearly identical routines.

For tests, I'd fix a PictureBox size and a handful of points, and check that both routines return identical PointF arrays for mod 2 and for some other mod. For the arc, the start angle and sweep passed to DrawArc should not change, including cases where Sa.d + 180 wraps past 360 and where the sweep is negative. For the geodesy side, 3-degree and 6-degree zone numbers and central-meridian offsets should be compared at longitudes near a zone boundary.